Thumbnail pixel sizes are hard-coded in two places: 150 and 70 when thumbnails are generated, and again as picture box widths when they are displayed. These copies can drift apart. The sizes should come from one source that both generation and display use.

Right now the loader builds each ThumbnailStruct by calling CreateThumb on the image stream with literal widths, 150 for ThumbnailBig and 70 for ThumbnailSmall. The display code sets pictureBox.Width to the same two literals, depending on whether _thumbnailSize equals thumbnailSize.Large or thumbnailSize.Small. Nothing ties these numbers together. If someone changes one side, the image and its box stop matching.

The display side already switches on the thumbnailSize enum, so the enum is the obvious place to hold the widths. I'll give Large and Small the pixel values as their underlying integers and cast them at both call sites, instead of adding a separate constants class. The enum definition probably still needs a look to confirm the values are assigned. I'm leaving the heights, 177 and 97, alone because they aren't thumbnail widths. A test should check that the generated big and small thumbnails are as wide as their picture boxes.